The wrapper that calls the apupd131 procedure always creates it without a context. Because of this, the procedure runs detached from the caller's session, connection and transaction state even when a context is available. Calls made through execute, executeUdp and executeSubmit should run under the caller's context whenever one exists, so the work shares that state.

Right now each of the three entry points lazily creates apupd131_externalReference with the parameterless constructor when the field is null. It then calls execute, executeUdp or executeSubmit on that instance. So even when this wrapper holds a context, the inner procedure builds its own. That means a separate session, and probably separate data store handling, so its work may not commit or roll back with the caller's. The fix is to pass context to the apupd131 constructor when one is present, and keep the parameterless form when context is null, since some callers probably construct the wrapper without one.

I'm keeping the null-check ternary rather than always calling the context overload, because that overload would probably fail or misbehave on a null context. The lazy creation happens in three places, and all three need the same change. Other generated wrappers in the project probably have the same pattern and should be checked. A test should confirm two things. First, when the wrapper has a context, the inner procedure receives that same context. Second, when there is no context, construction still succeeds.